When the repair server answers with a repair error whose ID is anything other than 9, the screen lock set when the repair was confirmed is never released. The player is left stuck behind the lock. Every repair error should unlock the screen, whatever its error ID.

In RepairEquip_Global's handling of CMD_GR_RepairError, the code always shows the "9-数据库查询异常" dialogue first. It then reads the message's dwErrorID. Only when the ID equals 9 does it call closeScreenLock, log, and return true. Any other ID falls through to the field reset with the lock still held, and the comment describes that as intended. That is the cause: error 3, for example, leaves the screen locked even though the dialogue has appeared.

The smallest fix keeps the ID-9 early return as it is and calls entityType.closeScreenLock() right after that if block. Other IDs then release the lock and still fall through to the field reset as before. I'll rewrite the comment to match. I'm not removing the ID check outright, because the early return skips the reset, and I don't want to change that path. A test should send error ID 3 and check that the dialogue shows and the screen unlocks, with silver and durability unchanged.